When the directory sync imports a new enabled user, the user is created with no tenant mapping, so they don't belong to the default tenant the way every other user does. Every user who is newly created this way should get a mapping to the default tenant with no role. That keeps the "every user is mapped to the default tenant" rule true for users who come in through sync.

In the sync loop, inside the RoutingEngineAppContext block, the code calls LfdsHelper.Current.Initialize and then walks GetAllUsers(emailAttribute). For an unknown user that passes the enabled check, it calls UserFactory.Current.CreateUser, picking ObnevioUserInGroup or ADUserBasedOnGroupMembership. CreateUser adds no cf_tenant_user_mapping, so these users have no link to the default tenant. The group-member path elsewhere has the same gap and is getting the same fix, so the two stay consistent.

I'll look up the default tenant id once through TenantRepository(context).GetDefaultTenant() before the loop, not once per user. Then I'll chain onto the entity that CreateUser returns and add a mapping with role_id set to RoleId.BUILTIN_NOROLE. I'm leaving CreateUser itself alone, because its other callers probably have their own tenant handling; that needs a look. Only newly created users get the mapping here; users who already exist are left unchanged. If no default tenant exists, GetDefaultTenant probably returns null and the dereference throws for the whole run, so I should check how it behaves. A test should sync a new enabled user and assert there is exactly one mapping, to the default tenant with the no-role id, and that the NmUsrsAdd count still goes up.